Some XP-ratio calculations carry casts that do nothing, which makes the arithmetic harder to read and hides which cast actually matters. The XP bar code should be tidied so the intent is clear, without changing the fraction shown for any player or level.

In both the player-refresh path and the `_player` update path, `UserXp` is computed as `(float)player.Xp / (float)_gameConfig.GetXpForLevel(level)`. The cast on the numerator already forces floating-point division. The divisor is then promoted to float anyway, probably from an integer return type, so its explicit cast is redundant. I drop only the divisor cast. The numerator cast has to stay: if both operands were integers, the division would truncate and the bar would read 0 for any partial level.

Edge cases stay as they are. A required XP of 0 still goes through float division and yields Infinity or NaN, which is what the existing comment warns about. Beyond that comment, I am not changing that behavior here. This fits the other small cast cleanups going in alongside it. A test should pin `UserXp` for a few xp/level pairs, including a partial level and the zero-required case, to confirm the values do not change.